The static flag on WeaponRack that controls aim smoothing is misspelled "aimSoothing". The menu labels the option "Aim Smoothing", so the code name and the feature don't match. That makes the flag harder to search for and easy to mistype. Please correct the field name everywhere it is read or written: the options GUI, the save-on-exit paths, the touch pad and the tests. Players must keep their saved preference, so the stored setting has to stay readable.

In ScoreKeeper, WeaponRack.aimSoothing is used in three places. Two of them save it as an int under the PlayerPrefs key "SquadStrike.AimSoothing", one when the game has not ended and one in the resume path. The third binds it to the GUILayout.Toggle labelled "Aim Smoothing : ". WeaponRack declares the field, and its Awake loads it from the same key, forcing it to true when the saved sensitivity falls back to 1. FPSTouchPad branches on it. The Play base class and the Match, Menu and Rule tests set it and assert on it. This is a pure rename, so every one of those references has to move to aimSmoothing at the same time, or the build breaks.

The one tempting extra step is to rename the PlayerPrefs key too. I'm deliberately leaving "SquadStrike.AimSoothing" untouched. Players already have that key stored on their devices, and renaming it would quietly reset their choice to the default. Awake treats a missing int as 0, which means smoothing off unless the sensitivity fallback turns it back on. The key is an internal string that players never see, so the misspelling does no harm there. The existing tests already cover the behaviour once their references are updated. RuleTests loads from the key with both 1 and 0, MatchTests and MenuTests round-trip the pause-menu values, and the drag test checks the smoothed and unsmoothed output. If those pass unchanged apart from the name, the rename has preserved behaviour.